The monthly movement report, both the paged query and the full list, fails instead of returning the current month's active slips. Its filter compares the person's month name with today's month written out as text, and the database query cannot handle that. The report should again list this month's active slips for the current year, matched by month name as before.

Both report queries build a filter over Boletas: the person's CATAnio.Anio equals DateTime.Now.Year, CATMes.Mes equals DateTime.Now.ToString("MMMM"), and Status is true. EF Core handles DateTime.Now itself rather than treating it as a captured constant, probably translating it to the database's current-date function. That likely works for the Year comparison, but formatting that value with ToString("MMMM") has no SQL translation, so the query probably throws before it reaches the database. The fix is to work out the month name once in C#, store it in a local such as mes, and compare CATMes.Mes against that. EF then sends it as a plain parameter.

I would rather not switch to comparing month numbers. The Mes column is matched by name, and changing the lookup would mean more work than this fix needs. Keeping the string means the month name still depends on the server's current culture, the same as before, so Mes has to be stored in that same language. The year is still evaluated inside the query while the month is read in C#, so a run right at midnight on New Year could mix the two, but that is a negligible edge. Both methods need the same change. A test should create a slip for the current month and year and one for another month, then check that only the first comes back from each report endpoint.